When a bomb hits a token, the bomb later finishes that token once its particles are gone, whatever happened in the blast. Tokens that were not burned, such as a token whose attached piece broke and should survive, or one already being killed, are still finished by the bomb. Only a burned token should be finished by the bomb.

On explosion the bomb plays the fire sound and looks at its Token. A free plain token (TipoToken.Token with PresoPattern None) is burned. Otherwise, if Anexasdoem is set, it tries QuebraSeTiverAlgo and calls Mata(1f) only when nothing broke. Then Blocked is cleared and the explosion despawns after 3 s. The reference to Token stays set in every case. Update then finishes whatever Token still points to once the particles are gone. So a token that only lost an attachment gets finished anyway, and a token already handed to Mata probably gets finished a second time.

I will track a local flag that is set only on the Burn branch. After Blocked is cleared, I set Token to null when the flag is false, so Update has nothing to finish for those tokens. I prefer this to adding checks in Update because the blast is the one place that knows the outcome. I will update the class summary to match.

Tests should cover three cases:
- A bomb on a free plain token burns it and finishes it.
- A bomb on a token with something breakable leaves the token alive.
- A token passed to Mata is not finished again.